Without an Animator, an attack clip can only send the hard-coded "onAttack" and "onAttackEnd" messages, and it sends nothing when it starts. That is too little for a gun foe, which has to lock its aim when the attack starts, fire at the hit frame and release its aim at the end, all from its own clip. Each clip should be able to name the events it sends.

Today, DrawableItemScript's FixedUpdate counts m_frame only while m_status is 3, there is an m_attackAniInfo and the object has no Animator. It sends "onAttack" when the count reaches m_hitFrame and "onAttackEnd" when it reaches m_frameCount. The names are fixed, so a foe whose handlers are named differently, such as the gunner's startLockAngle, onFire and endLockAngle, gets nothing. I could subclass or branch on foe type, but the clip data already lives in AniScript. So AniScript gets three strings: m_startEvent, empty by default, m_hitEvent set to "onAttack" and m_endEvent set to "onAttackEnd". The defaults keep existing clips unchanged.

The start event goes out on frame 1, right after the increment, and only when the name is not empty. SendMessage with DontRequireReceiver still covers a receiver that is missing. The gunner's clip then needs the gun's handler names. The test should check that the foe stops in range, its gun turns toward the player, a shot costs HP, the gun resets afterwards, and a second shot comes after its wait.